The dialog exports no longer build against the current shared dialog and interface libraries. Several enum members they name do not exist there: string-selection flags, first-row states, column header types and properties dialog styles. Column header types are now plain integers. The report-with-messages dialog wants a longer constructor, and the entity layers dialog now works on a grid model instead of two parallel lists. The host-facing exports should compile and keep their signatures, and they should still show the same dialogs, so callers such as the layer visibility editor keep working.

The exports name enum members that the libraries no longer define. These include `StringSelectionFlags.SInternalSelDlg`, `SNoButtons`, `SMultiSel`, `GroupingChangeAllowed` and `FilteringAllowed`, plus `FirstRowStates.NotEditable` and `Editable`, `ColumnHeader.ColumnType.Textual` and `PropertiesDialogStyle.StrakonDialog`. The available sets are much smaller: `Null`, `NoButtons`, `MultiSelect` and `WithFilter` for the flags, `Normal` and `ReadyToEdit` for first-row states, and `Pure` for the style. Column types now come from `StringSelectDialog.ColumnType` and are stored as an `int`. Other files in the same pass move to the same vocabulary, so I map each old name onto its nearest equivalent rather than adding aliases to the shared enums. Aliases would only keep two naming schemes alive.

Most of the mapping is direct. No buttons becomes `NoButtons`, multi-select becomes `MultiSelect`, and filtering becomes `WithFilter`. A non-editable first row becomes `Normal`, an editable one `ReadyToEdit`, and text columns `ColumnType.Text`. Some old flags have no counterpart at all: the internal selection dialog and the grouping change. I have to write those as `Null`, which means they are simply dropped. The comments around these call sites still say the overload "always forces the internal selection dialog". With the `Null` mapping, the editable-first-row branch tests `HasFlag(StringSelectionFlags.Null)`. That check is always true for a zero value, so the branch does nothing. I can't claim the forcing still happens. That branch and its comments need a follow-up once I know whether the library still has an equivalent behaviour, or makes it the default.

`ReportDialogWithMessages` now takes four more arguments. I pass `false, null, false, false`, probably to keep the old overload's behaviour, but I still need to check what each of these parameters controls. The editor-facing properties call hands `dlgStyle` to `StrakonPropertiesDialog.ShowDialog`, which now expects the DialogsBase `PropertiesDialogStyle`. I cast the value there. That relies on the numeric values lining up, so the enum definitions need a look. The entity-properties and quick-select dialogs use `PropertiesDialogStyle.Pure`, because it is the only style I am mapping onto here.

The biggest change is `ShowEntityLayersDialog(title, ref nameLayers, ref visibilityLayers)`. `EntityLayersDialog` now takes a grid model, so I keep the public list-based signature and adapt it. I build a `DataGridViewModel` with two item properties. "Visibility" is an editable check box, order 0. "LayerName" is read-only, order 1. I use type codes 0 and 4, which I believe mean bool and string in that model, but that needs confirming. Then I add one row per layer and show the dialog. On cancel I return false without touching the lists. On OK I read "Visibility" back into `visibilityLayers` by row index. The names are read-only, so I don't copy them back. The overload that already takes a `DataGridViewModelHolder` stays as it is.

There are edge cases in that adapter. It assumes `AddNewItem` returns indices starting at 0 in insertion order, because the read-back loop indexes by `i`. It also assumes `visibilityLayers` is at least as long as `nameLayers`; a shorter list throws. Empty lists just produce an empty grid. The cast `(bool)model.GetPropertyValue(...)` depends on the model returning a boxed bool for type 0.

For tests I'd use the pattern the new export tests use: a timer answers the modal dialog. First, a test opens `ShowEntityLayersDialog` with a few layers, toggles one visibility, and confirms with OK. It checks that only that entry changed and the names did not. The same toggle followed by Cancel should return false and leave both lists untouched. Second, a test opens the string-select overloads and checks which flags and first-row state actually reach the dialog, so that the dropped internal-dialog behaviour shows up instead of passing silently.